The business-logic modules are moving from the GarnoFen.Module namespace to LorsaLio.Module, and their imports from GarnoFen.Data.DbAdapter, GarnoFen.Utility and GarnoFen.Print are moving with them. Code in PrisaLor.Module that loads order-print categories through CategoriesModule still has to compile and behave exactly as before once the move is done.

In this file, two paths mark an order as saldo and then build a category list with CategoriesModule.GetAllCategories(), keeping only categories where NoOrderPrint is false. One path matches on the active table id, the other on OrderIdName. The call uses the short name CategoriesModule, which is resolved from this file's namespace and imports. After the move, CategoriesModule lives in LorsaLio.Module, so the short name may no longer resolve. It could also clash with another type of the same name visible from PrisaLor.Module; that needs a check.

I will qualify both call sites with the full name, LorsaLio.Module.CategoriesModule. I am not adding a using directive because it could bring other type names into scope and make them ambiguous. The filtering and the PrintSaldoSingleProducts branch stay the same. The other PrisaLor.Module files that call GetAllCategories, GetCategoryById, SaveCategory and GetLastCreatedCategory need the same fix. A test should check that only categories with NoOrderPrint false are passed on to printing.